Handler registration sometimes tries to build abstract request-handler classes just because they close a generic handler type, and that fails or misbehaves. Separately, a "handled" status can be sent for a message whose handling never began, which reports meaningless timing. Registration should skip abstract types, and no handled status should go out unless handling actually started.

RegisterHandlersAsync collects every type in the assembly that is assignable to IRequestHandler, including interfaces and abstract classes. It skips only those for which GetGenericType finds no closed generic type in the class chain. An abstract base that closes the generic arguments, for example one deriving from X<Ping, Pong>, still gets registered, and it can never be instantiated. I'll add type.IsAbstract to the same skip condition. That also covers interfaces, because the runtime reports them as abstract. I'll update the comment above it to say so. I'm extending the existing check rather than filtering earlier in the Where clause, because it keeps all the skip logic in one place.

SendHandledStatus currently checks only NotifyHandlerExecutionStatus, whether the client is non-null, and whether it is connected. If it runs before startHandlingDateTime is set, the status it reports is built on a default DateTime. I'll also require that startHandlingDateTime is not default(DateTime). The other copy of this class needs the same guard in its inverted early-return form. Tests should check that an abstract closed handler is not registered while its concrete subclass is, and that no status is sent when handling never started.